The generated Lua binding wrappers are full of explicit casts and `as` conversions that only restate a value's static type. Examples are `(object)`, `(UnityEngine.Object)` and `obj as UnityEngine.Object` on `LuaManager.Push` arguments, and typed `null` casts for callbacks and read-only field setters. They make the bindings noisy and harder to review. I want them dropped across the wrappers so the code reads plainly. What Lua scripts receive must not change: the same value pushed the same way, and nil callbacks still mapping to no callback.

Right now every Push call in this wrapper casts its argument before handing it over. UIButtonDisplay instances, the web node from Load, and `typeof(...)` results are cast to object. UIButton values from GetButton and GetUIButtonEx are cast to UnityEngine.Object. In the related wrappers, null delegates and null LuaCSFunction setters are also given explicit types. I think most of these casts just repeat what overload resolution would pick anyway, so removing them should be purely cosmetic. That only holds if each call site still binds to the same Push overload.

So I need to check each site against the actual Push overloads. UIButton is probably a UnityEngine.Object subclass, so the Unity-object overload should still win unless a narrower overload, such as one for Component, exists. The `typeof` sites are riskier. If Push has an overload taking System.Type, dropping the object cast would reroute those calls, so I have to confirm that before touching them. IWebNode is an interface, and I should make sure no Push overload matches it more specifically than object. LuaField's constructor probably needs the same check for the null setter. The ternaries that mix `null` with an anonymous delegate only compile through target typing, so the project's C# language version has to allow that.

Other wrapper files get the same treatment so the style stays consistent. A test should compile everything and then confirm from Lua that New returns the display wrapper, GetClassType returns the type, and GetButton returns a usable Unity object. It should also confirm that a nil callback passed to Load still results in a null delegate.